The C# binding wraps the Kotlin companion objects of several classes, including DaltefenRenderImage, DaltefenFont, DaltefenAudio, RendererType and Loop. Apps have no way to get at the instance those companion peers bind to, so the factories that build images, fonts and audio from bytes cannot be called. Expose each companion instance so those factories work. Add tests that pin down their results.

Today each bound class carries a nested Companion peer, and DaltefenFont's doc comment says calls need a bound Companion instance, not a static. Yet nothing hands out that instance. So DaltefenRenderImage.Companion.Make, and the matching font and audio factories, cannot be reached from C#. The cause is that the static Companion field on the Java side was never surfaced. I'll add a static CompanionInstance property on each class. It reads the Companion field through _members.StaticFields.GetObjectValue and wraps the result with GetObject. I prefer this to hand-written static shortcuts because it keeps the existing instance-method peers as they are.

This test exercises the whole path from asset to bytes to object. A PNG of 5 by 4 gives an ImageAsset of matching width and height. Font bytes fed to the image factory give null, and audio bytes fed to the font factory give null. Audio is different: PNG bytes fed to its factory throw a Java Throwable rather than return null. I'll pin that mismatch down as the current behaviour. The RendererType, Loop, Fonts and ResourceType companions need similar coverage in their own test files.